In this raw-material report, the exported file name breaks when a selected plant has no warehouse database: its "】" is never closed. Batch numbers and material codes are also typed as numbers. They should be kept as text so the values come through intact.

When stocks are selected, the name-building loop appends "-" for each plant and then continues early if the plant's `PolyDB` is empty. That skips the closing "】", so the next plant's block opens inside an unclosed one. The guard also tests `f.PolyDB` while the code then calls `Poly.GetSource(f.WhDB)`. A plant with a `PolyDB` but an empty `WhDB` gets past the guard anyway. I will test `WhDB`, append "】" before each early continue, and add a second guard for when `GetSource` returns nothing usable, so `Connect` is never called on it. I am closing the bracket rather than dropping the "-", to match how the sibling reports in WH and RM handle this.

In the row class, `batch_no` and `material_code` are `double`. Codes like these probably carry leading zeros or letters, so I will make them `string`. Any code that reads or formats them as numbers still needs a look. A test should check that the file name stays balanced with mixed plants, and that a code with a leading zero survives.